The UI scripts write control keywords inconsistently with the rest of the codebase. `if (`, `foreach (`, `for (` and `while (` put a space before the parenthesis, but the project style joins the keyword to the parenthesis. GUIItemsManager and its related UI and animation classes should follow the house style, so that diffs stay clean and reviews do not stall on formatting. Behaviour must stay exactly the same.

In GUIItemsManager, Init, BeginExitAnimation and Play all write their conditions and loops with a space between the keyword and the opening parenthesis. Examples are the `_AnimateOnInit` check, the `pDone != null` guard, the `mSet != null` stop, and the `mSet != lSet || this == null` early return inside the completion callback. The classes that work alongside it use the same spacing: GUIItem, UICanvasHandler and the CAction types, including CSequence's `while` loop. I want the keyword joined to the parenthesis everywhere, so these files match the convention and future edits do not mix the two styles. Further files change alongside these, probably for the same sweep, and I still need to check that nothing is missed.

This is a whitespace-only edit. I will not touch any condition, operand or callback order. I will not fold braces, restyle single-line ifs, or rename anything, because every extra difference makes the behavioural no-op harder to verify. A formatter rule would enforce this going forward, but that is a separate decision. Because no logic moves, no new test is needed. What I will check is that the project still compiles and that the existing entry and exit animations and the Escape-key back handling still run the same.